The helper that checks whether the resize modifier is held is named as if it only checks Ctrl. The key is actually configurable, so the name misleads anyone reading the resize and wheel-scroll code. Rename it to describe what it really checks, with no change in behaviour.

The internal static CtrlHeld does not look at Ctrl at all. It returns Plugin.KeyHeld(Plugin.ResizeKey.Value), so it reports whatever key the user has bound for resizing. TickResize bails out unless it returns true. The wheel handler bails out when it returns true, which leaves the scroll wheel to TickResize while the key is down. The name is left over from when Ctrl was probably the only choice. Now it hides the fact that the key can be rebound, and that makes the wheel hand-off between the two handlers harder to follow.

I'm renaming it to ResizeKeyHeld rather than adding a second wrapper, because keeping two names for one check is just clutter. Both call sites in this file get updated. Since it is internal, other files in the project may call it too, and I need to search for those and update them in the same change. Behaviour stays identical, so a test only needs to show that the resize and wheel paths still respond to the configured key as before.